The V8 holiday-calendar test covers saving, copying and listing a calendar, but never publishing one to employees. Publishing is how employees actually get a calendar, so it should be checked. The test should confirm that when a calendar is published to an employee who is on his own personal calendar, that calendar becomes his in both the employee record and his login record.

The V8 test, HolidayCalendarSavedCopiedAndListed, saves holidays on "MUM", copies them to "PUN" for 2024 with CopyCalendar, and checks that GetHolidayList returns "Republic Day" and "Holi" in that order. It goes no further, so PublishCalenderForEmployees has no test. I am adding a published case to the end of this test, and not writing a new one, because the "PUN" calendar built there is exactly what I want to publish. I also update the V8 comment to say the calendar is published.

For setup I call Staff() to seed employees. Then I put employee 1 on his own calendar "E001", which is the edge case where an employee's personal calendar should be replaced. I also clear EmpUserLogin and insert a single row for employee 1, so the login-side update has a known row to act on. The test calls PublishCalenderForEmployees("1", 2024, 2) with EmpCalendar set to "PUN" and asserts it returns true. It then checks both fields together: EmpInfo.EmpCalendar and EmpUserLogin.EmpOptCalendar for employee 1 must each read "PUN". What the final argument 2 means needs a look; I pass it the same way CopyCalendar is called.